When a status whose sound alters have restoreAudio set ends, the race music should return to exactly the pitch it had before. Today it comes back at a different pitch, so the music stays detuned for the rest of the race after any pitch-shifting status. This affects both fixed pitch shifts and speed-based pitch shifts.

Both pitch alters store the source's raw pitch in m_originalPitchByAudioObjectID when a target is added. On restore, though, they write back AudioObject.TransformPitch of that stored value. TransformPitch is meant for Alter's semitone values, so running an already-final pitch through it probably yields something other than 1 for music that started at 1. The fix is to write the stored pitch back as it is, in the remove path and in the loop that restores every remaining target. I could instead transform the value when storing it so the two sides match, but that would store something that is not the real pitch. I'll also correct the comment that claims TransformPitch is applied on write-back.

The speed-based case builds its pitchControl with only max set, so lerpTime is probably zero. Dividing the active timer by zero can produce a non-finite ratio. I'll make the pitch lerp jump straight to the end value when lerpTime is zero, as I'm doing for the cutoff filter. The test starts a race, adds each status to the player, steps 30 frames, and checks that the music pitch rises above 1.1. It then removes the status and asserts the pitch is exactly 1.